The planet library filter control in the client has drifted from the planet library it drives. Its filter bindings name their properties against the plain planet model, not against the data object the library actually filters. Its code also disables comparison actions under names that no longer match the comparison set the library evaluates (greater-or-equal, less-or-equal, equal, not-equal). The control should agree with the library again, so that the client builds and every filter field and comparison picked in the UI maps onto a real property and a real comparison.

The control keeps a static table of available filters, keyed by display label such as "Habitability Rating", "Last Known Population", "Planet Type" and "Color". Each entry records a value type and a property name taken with nameof on Planet. On the library side, FilterMap pairs a type with a PlanetLibraryFilterAction and calls GetValue with that property name. The string only has to resolve on whatever object the library iterates. That object is probably a planet library data record and not Planet. Because nameof ties each name to Planet at compile time, the table breaks, or quietly points at the wrong type, if Planet loses or renames any of these members.

The second mismatch is in the action names. When the field is "Planet Type" or "Color", the control calls DisableInvalidFilterActions with GreaterThan and LessThan, because ordering means nothing for a type or a colour name. For the age field ("Last Updated") it disables Equals and NotEquals, since only older-or-newer makes sense there. The library's FilterMap is moving to GreaterThanOrEqualTo, LessThanOrEqualTo, EqualTo and NotEqualTo, and its lambdas for the ordering actions use >= and <=. The control's names therefore don't line up with the actions the library understands. They need to become the inclusive forms so that the actions it disables are the ones a user could otherwise pick.

The fix is to point every nameof in the filter table at PlanetLibraryData and to use the new enum member names in the three DisableInvalidFilterActions calls. I'm keeping nameof rather than switching to literal strings. Literals would survive a type change silently, and that would push the mismatch out to a runtime reflection failure inside GetValue. With nameof on the type the library actually filters, the compiler checks every binding. I'm also keeping the existing meaning of each disable call. Type and colour still lose both ordering actions, and age still loses both equality actions. Only the identifiers change, so the comments above those calls stay accurate.

There are a few edge cases. The blank entry keyed by string.Empty uses typeof(Nullable) and an empty property name, and it doesn't touch either type, so it stays as it is. "Planet Letter" is declared as char and "Color" as string. The FilterMap entries I can see cover long, int and float, so I still need to check how char and string comparisons are handled before I assume those two fields filter correctly. I also need to confirm that PlanetLibraryData really exposes every member the table names, including StarPlanetCount, StarHabitablePlanetCount, ColorName and LastUpdate, with the types the table declares. GetValue<T> would fail on a type mismatch such as a long stored as an int.

This sits inside a wider naming sync. FilterMap itself is moving to the new action names, and other client code is also adopting renamed NavType, ColorType and ClientGeneralState members. So the enum definition, any other users of PlanetLibraryFilterAction, and any serialized or persisted filter settings that store action names as text all need a look. Saved filters keyed by the old names would probably fail to load, or load as the blank action.

A test should go through AvailableFilters and assert two things for each non-blank entry: that its property name exists on PlanetLibraryData, and that the property's type matches the declared filter type. It should also assert that choosing "Planet Type" or "Color" disables GreaterThanOrEqualTo and LessThanOrEqualTo, and that choosing "Last Updated" disables EqualTo and NotEqualTo. Finally, for each filter type with FilterMap coverage, it should check that every action left enabled has a matching FilterMap entry.